When a chapter finishes without a complete level time, the chapter counter in LevelTimeManager stays where it is. The next chapter's time then overwrites the previous slot in _times. The counter should move on after every finished chapter, whether or not the best time is recorded.

Right now the chapter-finish branch writes the elapsed time into _times[_currentChapter]. The only place _currentChapter advances is the post-increment inside the SetBestTime call, and that call sits behind the CompleteLevelTime check. The existing comment even says this: without a complete time, _currentChapter does not advance. So in a run where CompleteLevelTime is false, every chapter's time lands in the same index, and _timeElapsed resets anyway. Whatever reads _times later probably sees a single overwritten entry.

I'll pass _currentChapter to SetBestTime without side effects and move the increment out of the if, so it runs once per finished chapter. That also lets me drop the post-increment, which hides the state change inside an argument. The comment gets updated to match. A test should finish two chapters with CompleteLevelTime false and check that both slots of _times hold their own values. It should also confirm that with CompleteLevelTime true, SetBestTime still gets the finished chapter's index, not the next one. One thing still needs a look: whether anything bounds _currentChapter against the length of _times after the last chapter.